In the PitModeler ramp-building code, four places compute a corner point with Utils.IntersectionPoint. Each one copies the out value into a throwaway local before building the Point3d. That redundant local clutters logic that is already repeated, and it makes readers wonder whether the copy matters. I want these sites tidied with no change to the geometry produced, as part of a wider cleanup pass.

In each of the four branches, Utils.IntersectionPoint(l0, dirL, l1, dirR, out Point2d intersection) succeeds, and then the code assigns intersection to a local point2d only to read its X and Y into a new Point3d. The Z is firstElevation + rampHeight in the first two sites and firstElevation - rampHeight in the last two. The extra variable does nothing. Point2d is a value type, and intersection is not touched again in these blocks, so reading intersection.X and intersection.Y directly gives identical coordinates. I drop point2d and use the out variable inline. The elevation expressions and the crest-corner comment stay exactly as they are. I am not extracting a shared helper for the four nearly identical blocks, because that would widen the scope beyond the tidy-up. The other cleanups going in alongside are the same kind: inlining single-use locals, pattern-matching casts, dropping redundant casts, renaming a local.

There is no edge case to handle. When IntersectionPoint returns false, nothing is added, just as now. The change is purely syntactic, so the output should be byte-for-byte the same. A regression check would build a ramp that exercises both the ascending (+rampHeight) and descending (-rampHeight) paths. It would confirm that pointsLine holds the same intersection coordinates and elevations as before.